When the GarneRia plugin loads alongside GalleBex, a stale build-menu entry with the rune's name can be left in the piece table, which leaves a duplicate or dead entry. Also, a rune that is placed but never engraved should vanish on its own and raise no ramp. Both behaviours need a regression test.

The GalleBex tests already cover ramp registration and the logged layout. Nothing yet checks what happens when another plugin, here GarneRia, has already put a GameObject named like the rune into Table before GalleBex starts. Nothing checks a rune that is instantiated without being engraved either. The plugin probably replaces same-named entries and despawns unengraved runes after a timeout, but that needs confirming in the plugin code. The same gap exists in LanvaLio, so I am adding a matching test there that checks Fortress instead of Ramp.

The test has three parts. First, I seed a stale object and start the plugin. Then I assert the stale object is gone and that exactly one entry carries the Rune name. Finally, I spawn the prefab at a fixed point, run the game a little and confirm it still exists, run a little more and confirm it has been destroyed. Ramp(15) should stay null. The timings of 1.5s and then 1s bracket the despawn delay and have to match whatever the plugin uses.